When the accounting or fees dashboard cannot load its summary data, the failure escapes the component and the page never shows a useful state. Each dashboard should instead tell the user that its summary could not be loaded, and should show no metrics.

Today both AccountingDashboard and FeesDashboard call LoadDashboardAsync directly after ApiClient.InitializeAsync when the user is ready and has access. If that call throws, the exception leaves the lifecycle method. In AccountingDashboard the existing comment says outright that StateHasChanged is then never reached, so the component probably stays on its loading spinner or fails outright. I want to catch the failure around the load and record it in a loadFailed field. That way StateHasChanged still runs, and the render path can add a branch after the isLoading check that shows a status message instead of the metric grid. This is smaller than making every API call inside LoadDashboardAsync defensive, and one failed call is enough reason to drop the whole summary.

The accounting message reads "The accounting summary could not be loaded." and needs its own sequence number in RenderStatus. The fees render markup still needs a look for a matching "The finance summary could not be loaded." status panel. I also need to check that isLoading ends up false on failure. The test renders both dashboards with a signed-in context that has no stubbed responses. It waits until each status panel has the right text and asserts that no .metric-grid is rendered.